When an ap_disableinterface row is serialized to XML and read back, it loses its interfaceid, which comes back as 0. The row then no longer points to the interface setting it belongs to. A row read back from XML should keep its interfaceid like its other values.

The interfaceid property on the entity is mapped as a non-nullable integer column, and it also carries an XmlIgnore attribute. The doc comment says this plainly: the key is left out of serialized XML, so a row rebuilt from XML has interfaceid 0 until a setting is assigned. Any round trip through XmlSerializer therefore drops the foreign key, and the deserialized row has no link to its interface. The fix is to remove XmlIgnore so the public property is written and read like the other columns. I also need to rewrite the comment so it no longer describes the old behaviour.

Other serializers or payloads may depend on the field being absent, and the association property that goes with this key should probably stay ignored to avoid cycles. Both still need a look. A test should serialize a row with id 3, interfaceid 7 and flag 1, deserialize it, and check that interfaceid is 7 and flag is 1.